The HTX client doesn't behave like an HTX client. Cancelling stop and futures orders, loan repayment, stop-order listing and leverage reads and changes all go through a Kraken REST client. SubmitOrder only ever sends Binance-futures orders. InitAccount loads nothing. Instruments typed "FUTURE" are not mapped to the futures market, because only "SWAP" is recognised.

HTX accounts should work end to end. Starting the account should load balances, open futures positions and open orders. Tickers, loan repayment and leverage should use HTX's own endpoints. "FUTURE" instruments should resolve to futures so that sockets and requests target the right market.

Right now this part of HtxClient is mostly a façade over the wrong backend. CancelSpotStopOrder, CancelFutureOrder, CancelFutureStopOrder, GetActiveFutureStopOrders, RepayLoanRequest, GetLeverage and ChangeInitialLeverage all forward to _KrakenRestClient. SubmitOrder builds FuturesOrderRequest objects with Binance-style fields such as "BOTH"/"SHORT", "TAKE_PROFIT" and a "dorrora@@" client id. It acts only when request.Exchange is ExchangeType.BinanceFutures, so for HTX it always fires OrderCreatedEvent with an empty response. InitAccount returns true without loading anything, so balances, positions and open orders are missing until some socket push arrives.

The cause is simply that these members were never pointed at HTX endpoints. The fix is not to patch each Kraken call in place; those thin wrappers have no HTX meaning. Instead I route the overrides that CommonClient callers depend on to HTX-side members:
- RepayLoanRequest goes to RepayLoanEndPoint.
- GetTickers goes to GetTode.
- GetLeverage goes to GetHtxInstrumentLeverage, which returns the swap contract's leverage or falls back to the account's.
- ChangeInitialLeverage goes to SetMarginCrossLeverage.

The Kraken-only cancel and stop-order wrappers go away. So does the Binance SubmitOrder body. How HTX order submission is reached after that still needs a look, because dropping this override must not leave orders silently unsent. The old GetLeverage took the maximum LevelRate and fell back to GetCrossPositionLimitRate only when the response was null. I want the new path to state its fallback plainly, hence the summary comment.

InitAccount should call UpdateAccountBalance, then UpdateAccountSoteData for the futures positions, then LoadOpenOrders, all before returning. The order matters a little: balances first, then positions, then orders.

Market type mapping is the other real bug. Elsewhere, tick handling compares against Constants.FUTURE and Constants.SPOT. GetProviderMarketType, however, matches "SWAP", so a "FUTURE" instrument gets null, and the cast to MarketType in the trade subscription breaks. I switch the check to "FUTURE" and keep the case-insensitive ToUpper comparison. The consequence is that "SWAP" now yields null, so I should search for callers that still pass "SWAP" literally.

The inline trade handler in the trades-socket subscription is a long lambda. I move it into a small handler object that carries the client, the live callback list, the symbol and the instrument, and pass its method to ConnectToTradesWebSocket. The field and type names on that object are terse and unclear, so the comment at the call site has to say what it does. The behaviour must stay the same:
- Each trade becomes its own candle, with open, high, low and close all equal to the price rounded to 14 places.
- Volume is the rounded amount, and the time frame is Live.
- Traded holds the full quantity. TradedBuy or TradedSell also holds it, by a case-insensitive taker-side match, and both are 0 otherwise.
- Every callback receives the array, and an empty batch gives an empty array.

ConnectionStatusMessageHandler, the async void logger, also leaves this piece. I need to confirm nothing still subscribes to it. Several usings and aliases (OrderType, OrderSide, PositionSide, OrderStatus, CurrencyType, the AnalyticsAPI enums) become unused and can be dropped.

Tests should pin down the mapping: "future", "FUTURE" and "Future" map to MarketType.Future, "spot" maps to Spot, and "SWAP" or anything else gives null. InitAccount should invoke the three loaders. GetLeverage and ChangeInitialLeverage should no longer touch the Kraken client. A trade batch should produce one candle per trade with the OHLC and buy/sell split described above, including mixed-case taker sides and the empty-batch case.